The Factory Game only runs on the machine it was written on. The map, the factory sprite and the elevator sprite are loaded from absolute paths on specific drives and user folders (a "D:\Small Basic" folder and a player's Downloads directory). On any other computer the images fail to load, so the map is blank and placed factories have no graphic. The game should find its image assets next to the program, wherever it is installed or copied, so that it can be shared and run elsewhere without editing the source.

Right now _Main builds imagepath as a hard-coded "D:\\Small Basic\\map.png". It hands that to ImageList.LoadImage, and the width and height queries read from it as well. When a factory is bought, the button is given its picture through LDShapes.SetImage with "D:\\Small Basic\\factory3.png". The placement preview calls Shapes.AddImage on that same absolute factory path. The elevator preview points at a file deep inside a Downloads\SideScroller folder under one particular user's profile. All of these paths belong to one developer's disk layout, which is why the game breaks when anyone else runs it.

The simplest fix is to reduce each path to a bare file name: "map.png", "factory3.png" and "Elevator1.PNG". Small Basic and LitDev probably resolve those relative to the working directory, which is normally the folder holding the executable, so the images only need to sit beside the program. I could instead build the paths from the program's own directory to avoid depending on the working directory. But the code already passes plain string literals to these APIs, and bare names keep the change minimal. If launching from a different working directory turns out to matter, I can revisit this later.

The "PNG" extension on Elevator1 is uppercase, and I keep it that way. That has no effect on Windows, but it should match the real file name in case anything is case-sensitive. The width and height calls still use imagepath, so they pick up the relative name automatically.

Beyond this file, the three image files have to actually be shipped in the program folder. The elevator sprite currently lives in an unrelated project, so it needs to be copied in. Any other place that references these absolute paths, such as the .sb source the program comes from, probably needs the same edit so that it doesn't bring the old paths back on the next build. To check the result, I run the game from a fresh folder on another drive and confirm three things: the map renders at its real width and height, a placed factory shows the factory image, and the elevator preview appears.